The IEC 61850-9 scanning and capture code writes its working files, such as the adapter list, the stream list and the captured packet files, to a folder path typed out as a literal in many places. When that location has to change, each copy must be found and edited by hand, and any missed copy splits the data between two folders. The location should be defined once and used by every reader and writer.

In this file the network-adapter routine checks and creates "C:\xtest\PADS\IEC9", then builds NetworkAdapters.csv inside it and deletes the old copy. The stream-scan start path builds Streams.csv under the same literal, deletes it and passes it to FrmMain.eth_scan. The completion handler rebuilds that path to read the results. Other forms repeat the same literal in their capture and adapter code. The danger is drift: if the scan writes Streams.csv in one place and the tick handler reads from another, the read fails or picks up a stale file. I replace every occurrence with a single shared constant, Constants.IEC9_FOLDER, in this file and in the related forms. A local variable per file would still leave a separate definition in every form. Nearby code also types paths such as the help-images folder and the STB unzip folder out as literals, so those move into shared constants the same way.

The constant must keep exactly the current value, or files written by the native eth_scan and capture routines will not line up with where they are read. The create-folder-then-delete order stays as it is. To test, check that the constant equals the old literal and that a scan followed by its tick reads the same Streams.csv path. A project-wide search for leftover "C:\xtest\PADS\IEC9" strings is still worth doing, since comments still mention the path.